Reusing one converter for a second recording gives wrong notes: the result still carries material from the earlier take instead of only the new one, so every take needs a fresh converter. Each conversion should produce the notes of that buffer alone, with any tuning offset worked out for that take. Separately, with the wavelet frequency method, a recording that starts with silence never reports the tone that follows. It should, because real takes almost always begin with a moment of quiet.

Right now ConvertWaveToNotesPtr only creates _aWMNotes and _aFreqAnalysisSegments when they are null. It sets lastWMNote to the current count so that filtering and merging leave earlier notes alone. uMicroSecondsOfNonZeroTimeFailingThreshhold is also documented as kept across calls. A second call therefore starts with the first take's segments and notes and with leftover unpitched time. DetectNotes builds notes from the first segment on, so appending cannot work cleanly. I will start both lists fresh on every call and zero that counter, instead of trying to offset indexes into the old data. The oversampling pass then runs over this buffer from offset zero. lastWMNote becomes zero, which is still correct.

The wavelet branch only accepts a result when dOutputFrequency > 0. That means it depends on the periodicity step having already found something. Over silence that step finds nothing and uSampledSize probably stays 0, so the caller probably stops advancing before it reaches the tone. I will drop that dependency. When uSampledSize is still 0, I will advance by the wavelet length so a quiet or pitchless stretch still moves forward.

The tests should pin down both fixes. In the first test, one converter gets a take of 60, 64, 67 sung 0.33 semitone sharp and must return exactly those pitches. It then gets an in-tune take of 62, 65 and must return only those, with no stale notes or inherited shift. In the second test, a quarter second of silence is followed by 220 Hz, and a wavelet-method segment must land within 3 Hz of it.